The footer constructor, and similar code in other plugins, wraps generic scene lookups such as BFSearch<TextSceneObject> in casts to the type they already return. The casts add noise and make the lookups harder to read. They should go, and behaviour must stay exactly the same.

In the FooterWithTotalWinWithoutLines constructor, _totalWinName, _winName and TotalWinText are each set from this.Scene.BFSearch<TextSceneObject>(...) with an explicit (TextSceneObject) cast in front. The type argument already fixes the result type, so the cast does nothing at runtime. It is only clutter. The same pattern shows up elsewhere: casts to SceneObject on FindById<SceneObject>, casts to ComplexGameComponent on scenes, and casts to AbstractState on FindStateById. I'm cleaning those up as part of the same sweep. I'm only dropping the casts, not switching to var or changing the lookups, so each line stays recognisable.

Before dropping any cast I have to check that the expression already has that static type. If a cast is really a downcast, removing it changes overload resolution or stops the code compiling. Here the generic return type matches exactly. A successful build, with existing footer behaviour such as TotalWinText starting at "0", is the real check. No new test is needed.